Floating event texts in the generated scene (damage, ability damage, level-up and block popups) do not stay on screen for a sensible, consistent time. They should each show for one second so players can read them. The texts are built in code, so the durations must be set there and not in the editor.

The scene builder creates the EventTextManager under the canvas. It assigns the five text prefabs by field name (damageText, damageAbilityText, levelUpText, scoreLossText, blockText) and then calls Fill. Nothing sets how long each popup stays visible, so the manager probably keeps whatever default its duration fields start with, possibly zero. That would make the texts flash or not appear at all. Because the scene is built in code and not saved from the editor, the durations have to be set right here, after Fill, so that Fill cannot overwrite them.

I set damageDisplayDuration, damageAbilityDisplayDuration, levelUpDisplayDuration and blockDisplayDuration to 1f with a single chained assignment. I leave the score-loss text alone; I still need to check whether it has its own duration field and what it currently shows. These fields are probably assigned directly because they are public. A test should build the scene and assert that all four durations equal 1.